The monthly report export still reads the account set and the period from the old main form controls, 账套名称L and 期头L. The other report paths now take these from the consolidated hub form. This export should follow the same account selection and period picker, so every report uses the same choices.

Right now this routine gets the account name from My.Forms.MainForm.账套名称L.SelectedItem and the date from My.Forms.MainForm.期头L.Value. The other exports now use MainForm.editions and MainForm.PeriodPicker. Those include ExportMonthlyReport2 and the fmModify-based routines in AccountFilters, while the MainForm2 print handlers take PeriodPicker but read their folder from DataFolderComboBox. As long as this routine reads the older controls, it can export a different account or month than the one the user picked on the hub. It may also break outright if those controls are going away. So I am pointing both reads at editions and PeriodPicker. The rest stays as it is: the path building and the month-end computation from year and month.

The existing comment still holds. SelectedItem must be non-null, or ToString throws, and this routine adds no guard. A test should select an account in editions and pick a date mid-month in PeriodPicker. It should then check that the output folder uses that account name and that the report is dated the last day of that month.